When "合并相邻属性相同地类图斑" merges neighbouring parcels, the merged parcel's area fields can wrongly include a neighbour's area. This happens when the neighbour only touches the result by a thin tolerance overlap. A parcel split across two merged features is also counted in full in both. The merged area should be the sum of only the parcels it really contains.

Right now AO_MG_UnionSameAttArea walks each overlapping piece of a source parcel and adds that parcel's full area-field values to the merged feature. Any overlap counts, however small. A neighbour that reaches 0.01 m into the merged polygon therefore has its whole area added. A parcel that straddles two merged features is added to both. The cause is that the loop never asks how much of the source parcel actually lies in the merged feature.

I'll fetch the source geometry from sfclsSrcTemp by GIS_FID_Class1 and count the parcel only when the overlapping piece's area, set.Geometry.CalArea(), is more than half of the source's area. Splitting the area proportionally would also be possible. But the fields hold surveyed values, not computed ones, so a parcel should count whole, and only once. If the geometry is missing, I keep the old behaviour and count the parcel. The existing handling of unparsable and negative values stays as is.

A test should shift parcel 3's lower edge to 3300199.99 so it overlaps the merge of parcels 1 and 2 by a sliver. It should then assert the merged 图斑面积 is still 80000, as long as that is what parcels 1 and 2 sum to in the fixture.